The test fixture that sets up the application context has an unused promise-waiting helper that polls the engine loop for up to 20 seconds. It also pulls the guest credential out of the login response through an awkward double cast. That setup should be trimmed and read cleanly, so a broken guest login fails in a way that is easy to diagnose.

The static `Answer<T>` helper spins `EngineLoop.RunFrame()` until a `Backend.ServerPromise<T>` is done or 20 seconds pass. It then asserts `FulFilled` and returns `Payload`. Nothing in the setup shown uses it. The services there are all driven through `Done(...)`, which returns the request status, so `Answer` is probably dead code and I drop it. Before deleting it I still need to check that no other test in the file calls it.

The guest credential comes from casting `Done(LoginService.RequestGuestId())` to `ServiceRequestStatus` and then casting its `Payload` to `ServiceResponseGenerateCredential`. If the request fails or returns something else, this dies with a bare cast or null-reference error that says nothing about the login. I want a typed payload helper here instead, one that takes the finished request and gives back the payload as the requested type. I need to confirm such a helper exists in the file or add it alongside `Done`. It should ideally assert on the status and the payload type so a failure message is meaningful.

The following `LoginGuest` call and its `Success` check stay as they are. The tests that run through this context should behave as before. A failed guest-id request should fail the setup with a clear message instead of an exception from a cast.